Restarting the ad manager behaves badly in two ways. Banners that were created are never destroyed. A rewarded video request that failed, for example with no fill, can never be made again after the restart. Restart should clean up loaded banners and let rewarded video requests start over.

In the MoPub production ad manager, RestartRewardedVideo stops each unit's requestRoutine but leaves the field set. Because the routine still looks present, RequestRewardedVideo will not start a new one for that unit. RestartBanner has a different problem: it sets requestStatus to NONE before it calls DestroyBanner. DestroyBanner only calls the SDK when the status is not NONE, so the banner is never actually destroyed.

The fix follows the other restarts. After stopping the routine, I clear requestRoutine to null. In RestartBanner, I call DestroyBanner before resetting the status. Rewarded video still keeps any reward, error or close result already recorded for the unit. The doc comments need rewording to match the new behaviour.

The test should create a banner and force a no-fill on a rewarded request. After restart it should assert the "MoPub: DestroyBanner banner-unit" output. It should then clear the error, request again, and wait until HasRewardedVideo is true.